The settings-window test only covers the system page: it opens GameQualitySetUI, applies a preset and closes the window. It never visits the sound or display tabs, so those pages could start on stale values or throw when first shown, and the test would still pass. I want the test to also switch to the sound tab and the display tab and check that each shows the values from the managers: the BGM toggle matches the scene mute state, and the monster and other-player toggles match the quality items. Any exception logged while the window is open should fail the test.

Today the test sets up the loader, registers the config zip and the GameQualitySetUI bundle, and initialises ModuleManager, MainView and ModuleWorkMediator. It then sends HANDLE_MODULE to open the window, checks the system widget's preset toggles and closes the window with Button_Close. Nothing touches the window's TabPanel, so GameQualitySoundSetWidght and GameQualityCellSetWidght never activate, and their setup code never runs under test.

To reach those pages I take the UITabPanel from the window's UIStorage as "TabPanel" and set tabButtons[1].value and then tabButtons[2].value, stepping one frame after each. The sound page probably reads SoundManager and the voice manager, so GvoiceMgr has to exist. It probably also schedules work through GameVars.tickUtils, so I create a TickUtils on the common object if one is missing. The widgets may also pull sprites or atlases from UI/Common.unity3d and may reference SceneUI prefabs. So I register Common and both module bundles. I also point Application.dataPath at Res("..") so that paths built from dataPath resolve inside the test resources, and I put the old value back in the finally block next to persistentDataPath.

Other tests in the same class may already have loaded these bundles into the loader's cache, and loading an AssetBundle twice fails in Unity. So I skip any bundle whose lowercased name is already in GetDataCache. The existing code registers "UI/ModuleUI/GameQualitySetUI.bundle.unity3d" unconditionally, and I fold it into the same guarded loop. This assumes Loaded stores keys in lowercase. That is probably true given the "ui/common.unity3d" check, but I still need to look at Loaded to confirm it.

A widget's event handler that throws would not fail the test by itself, because Unity logs the exception and carries on. I hook Application.logMessageReceived and collect LogType.Exception messages with their stack traces, and assert the list is empty at the end. I unhook the handler before the last two assertions so that neither of them failing can leave it attached. If an earlier assertion throws first, though, the handler stays attached. Moving the unhook into the finally block would be tidier, and I should check whether that matters for later tests.

For the checks themselves: after switching to the sound tab, the system widget's gameObject should be inactive in the hierarchy, which shows the tab switch really happened. The BGM toggle should equal the negation of SoundManager.ins.sceneMute. Before opening the display tab I call SetQualityItem(QUALITY_ITEM_MONSTER, true). That way m_btnNormalMonster being true shows the page reads the manager when it first becomes visible, not a default. m_btnOtherPlayer should be false. I take that to be the state the earlier preset leaves, but I should confirm it against the preset table rather than assume it.

The test should then pin down three things: the tabs actually switch, each page reflects the manager state at the moment it appears, and closing still removes the window from PopUpCenter with no exception logged along the way. The test needs List<string>, so System.Collections.Generic must be imported; I need to check the file's usings.